Many service and engine files in the ParatiePlus client still carry using directives for namespaces they no longer touch. The noise hides real dependencies, triggers unused-import warnings, and couples these files to unrelated projects. The imports should be cleaned up without any change in behaviour.

This file, in ParatiePlus.Service.Core.Impl, imports the Exceptions, Database and BaseTypes namespaces of ParatiePlusModel.Model. It also imports ParatiePlusModel.Service, ParatiePlusModelAnalyzer.Model and ParatiePlus.Service.Database.Dao. As far as I can tell, nothing in the body resolves a type or extension method through any of them. Other files under Service.Core.Impl and Service.Engine have the same leftovers, so I'm doing one sweep across them rather than file by file. I'm keeping the imports the code plainly needs, such as GuiLabs.Undo, ModelObject, PhysicalQuantities, ParatieAnalysis.Service, Localization, Util, Command and TransferObject.

The risk is an import that looks unused but is not. That can be an extension method, a type referred to only in attributes or XML serialization, or a name that would otherwise be ambiguous. Removing one of those would break the build, or quietly bind the code to a different type. I'll rely on the IDE's unused-using analysis, not on reading the code by eye. No new tests are needed: the solution has to compile cleanly, and the existing tests have to pass unchanged. A full build is the real check.